The using block at the top of this info-area service file has picked up many namespace imports that nothing in the file uses. They clutter the header and hide the real dependencies. Trim the imports to what the code actually needs, without changing behaviour.

This file's header imports namespaces such as update.Crm.BusinessObjects.Converters, update.Crm.BusinessObjects.Data, update.Crm.Contracts.InfoAreas, update.Crm.Contracts.Linq and update.Lib.Contracts.Configuration. It also declares a Resources alias to update.Crm.Contracts.Resources.Resources. As far as I can tell, none of them is referenced in the body anymore. Similar cleanup is under way in related files in the same solution, so I'm treating this as one sweep of the header. I'm only removing imports, not reordering or consolidating them, so the review stays trivial and the risk stays low.

The main risk is name resolution. Removing an import can quietly change which type an unqualified name binds to. It can also make an extension method unreachable, which matters because update.Lib.Contracts.Extensions and BusinessObjects.Extensions are among the imports going. Other files in this sweep needed explicit aliases or fully qualified names to avoid ambiguity, so I still need to check that nothing here relied on the removed namespaces, including the Resources alias. No new test is needed. A clean build and the existing test suite passing are the check that behaviour is unchanged.